The fire hydrant layout command can crash with a null reference when a pipe fails to be created for a hydrant. A riser below the first floor may also be missing, and a hydrant may not match any location family. The run should skip or gracefully leave out that one case and still process the other hydrants, not abort the whole command.

Inside the hydrant loop, a sub-transaction tries to produce `pipe`. Right after it, a second sub-transaction uses `pipe` as if it always exists. When creation fails, that use throws and takes down the whole outer transaction. I can roll back the outer `transaction` for that hydrant and `continue` to the next one, so earlier work on it is undone and the loop keeps going. That is better than wrapping everything in try/catch, which would hide other faults. In the riser part, `belowFirstPipe2` can be null, and adding it to `pipeStec` would probably break the later tee/elbow logic. So I add it only when it is present. I should still check that the downstream code copes when the list holds a single pipe.

In the helper that searches for `calcutaLocationXFamily`, the code goes on to compute facing and offsets even when no candidate matched. Returning `gage` unchanged in that case fits how the method already returns its result. Tests should cover each path: pipe creation failing with the loop continuing, only one riser present, and no matching family returning the input value.